The device settings interfaces no longer compile against the reworked configuration infrastructure. DeviceConfig is now a type instead of a namespace, and its value-type names have changed. The Epson Italy printer settings need to build again with no change to their keys, defaults or display names.

The Epson Italy settings interface imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace. It tags LocalHostPort with ConfigValueType.Int, default "5618", as a manual setting labelled "Localhost port". The infrastructure now exposes DeviceConfig as a type, and ConfigValueType sits inside it with renamed members. Int becomes Integer, as Bool becomes Boolean, String becomes Text and Printer becomes SystemPrinter elsewhere. So the plain using no longer resolves, and neither does the old member name.

I'll switch to a using static of DeviceConfig so ConfigValueType stays reachable unqualified. That is better than writing DeviceConfig.ConfigValueType on every attribute across all the settings files. Then I'll rename Int to Integer. The default, the manual flag and the display name all stay as they are. The other printer settings interfaces need the same edit, and any remaining users of the old names probably need a look too. A test should confirm LocalHostPort still reads as an int defaulting to 5618 when the key has no value.